The last (highest) achievement in each jump-based series (Jump, JumpOverSpikes and JumpUp) never gets progress. The achievement loops skip the final threshold. While playing, reaching that top count does nothing. Earlier thresholds also never increment it, so a player can never earn the hardest achievement in those series. Outside play, the progress sync also ignores the top threshold. Every threshold in each series, including the last one, should be checked and incremented the same way as the others, so players can complete the full set.

Each of the three jump-related methods gets an int array of thresholds from AchievementsEnumToIntArray, passing in a series name. During play, it looks for a threshold equal to the running count plus the pending increment (for example jumpCount + achievementJumpCount). When it finds one, it loops from that index onward and calls IncrementAchievement on the platform for the name built from the series prefix plus each threshold. When the game isn't in the Playing state, a separate loop compares the count against each threshold with <=. Every one of these loops stops at Length - 1, so the last array element is never visited. The inner j loop has the same bound, so reaching a lower threshold never pushes progress to the top one either. Nothing in the loop bodies suggests the final entry is a sentinel that should be skipped. This looks like a plain off-by-one.

The fix is to make every outer and inner loop run to Length. I could instead append a dummy value to the enum so the old bound works. That would be fragile and would hide the real mistake, so correcting the bounds is the honest fix. The loop bodies stay the same. The inner loop still starts at i, so once a threshold matches, that achievement and every higher one in the series still get the increment. The only difference is that the highest one is now included.

Edge cases: if a series has only one threshold, it used to do nothing at all and now works. Indexing up to Length - 1 inclusive stays inside the array, so there's no new out-of-range risk. I should confirm that AchievementsEnumToIntArray returns the thresholds in ascending order. Also, every name built from the prefix plus a number, including the largest, must exist on the platform side, or IncrementAchievement may fail for the newly reached one. Other achievement series elsewhere in this class, or in related code, probably use the same Length - 1 pattern and need a look.

A test should simulate counts that reach exactly the largest threshold of each series. It should check that IncrementAchievement is called for that achievement, and that reaching a lower threshold also increments the top one. In the non-playing branch, it should check that a count at or below the last threshold is handled and not silently skipped.